After a report is created, its PDF file stays locked because the file stream is never closed. Writing the same report again, or sending it by mail right after creating it, then fails. Each report should release its file once it has been written.

Today Create builds a FileStream inline, passes it straight to PdfWriter.GetInstance and keeps no reference to it. Two comments in the sibling report classes say the writer owns the stream and closes it with the document. In practice the writer leaves the stream open after document.Close, so the handle stays alive until the garbage collector happens to finalize it. Anything that overwrites the same file with FileMode.Create soon afterward then hits a sharing error, for example regenerating the full report for the send-report path. My fix is to hold the FileStream in a local and close it right after document.Close, keeping the directory creation and the rotated page size as they are.

I'm not using a using block. It would also close the stream on an exception, but I'd rather keep the edit small and match the other report classes. The same change goes into each of them, and the misleading comments get corrected. The test should open the full report first and then send it, checking that the file is written again and mailed with the expected serial and reference numbers, and that no error box appears.